The patch file's per-fixture pan and tilt inversion settings (LPInvPan, LPInvTilt) currently change nothing: an inverted moving head turns the same way as a normal one. Fixtures hung upside down or mirrored need to move the other way, matching the real rig.

Right now MouvementPan builds angleAAtteindre from the DMX value scaled over the channel's getValeurMin/getValeurMax range. It maps that to roughly -1..1, multiplies by half of GetAmpliPan, and applies the profile's GetSensRotation sign. That sign belongs to the 3D profile, shared by every fixture of the model. So a per-patch inversion cannot be expressed through it, and MouvementTilt has the same shape. I'll give the projector per-instance multipliers, invPan and invTilt, probably set to -1 or 1 when the patch is read. Then I multiply them into the target angle in both effects. A multiplier keeps the formula intact and keeps the profile sign independent, instead of branching or negating the DMX value.

The projector fields and the patch parsing still need writing and checking. A test should patch a fixture with both inversions on, drive pan and tilt to 255, and assert that both angles land strongly negative.